When the bird sets the runner down after sky mode, the runner does not go back to running, and it does not respond to a dash. Also, picking up a jackpot adds to the counter but puts no coins on the track. The runner should run again after the ride and be able to dash. The jackpot's coins should come out behind the runner, chase it and pay out when they reach it. The race content tests should cover both.

Today, finishing sky mode calls FinishSkyMode on the bird, fades the screen and starts the Ghost skill. It never clears _otherControlState and never puts the runner back into RS_Running. So the runner is probably still held by whatever kept it in the bird's grip, and a later ChangeState to RS_Dash2 may not take. I'll have the landing clear _otherControlState and switch to RS_Running before the Ghost skill starts. Because the runner is a ghost after landing, the delayed 0.1 s hurt re-check should also skip ghosts. Otherwise a contact that began earlier could still hurt it.

The jackpot pickup calls Counter.GetJackpot but starts no coin generation. I'll also start GenerateJackpot with the runner's track line. Throw takes that track, so the first coins land in the runner's lane. In the test, after the bird releases the runner, I'll check that it is RS_Running and that it moves into RS_Dash2 when told. In the pickup run, after the blade storm frames, I'll assert that Counter.Gold is at least 3, which probably means the chasing coins reached the runner.